The configuration-event handler in the main form switches on a bare integer grade, with cases 0 through 6. Nobody reading it can tell which outcome each number stands for without hunting down where the grades are raised. The cases should name the outcomes they handle, so that the dispatch reads clearly and stays in step with the code that produces the grades. Behaviour must not change.

The handler takes `grade` as an int and branches on the literals 0 to 6. Today 0 and 4 share a branch: it writes to the status bar, and logs to `lstEvent` only when `ckLogOption` is checked and the grade is 0. Case 1 shows a message box and logs. Case 2 logs when the option is checked and ends in `Close()`. Case 3 logs and shows `Var.communicationConfigError`. Cases 5 and 6 show `Var.possibleInitConfigInfo` and `Var.ZTConfigInfo`. I plan to replace each literal with a cast of the matching `ConfigGrade` member: normalConfigOK, normalConfigError, communicationConfigOK, communicationConfigError, pollingError, possibleInitConfig, zbConfig. The inner `grade == 0` test inside the shared branch gets the same treatment.

I am keeping the parameter as an int and casting in each case rather than changing the signature to take the enum. Changing the signature would touch every caller and every event delegate, and the goal is readability with no change in behaviour. What matters is that each enum member's underlying value matches the literal it replaces, since the cast only works if they are equal. I need to check the `ConfigGrade` declaration before relying on it. A test should raise each grade value and confirm the same branch runs as before, in particular that `pollingError` updates the status bar without writing to the log.